The example program that builds the test park cannot be driven from outside. Its scene builders for the title screen and for a park laid from a layout are private, and the blank prefabs it makes for each layout character are local to the build. So a test suite cannot build a small park and then place or inspect an entrance, road, ride, food stall, toilet or big ride by its layout character. The builders should be callable from tests, and after a park is built the prefabs should be reachable by their layout characters, with the park itself laid out exactly as before.

Today BuildTitle and BuildPark are private static methods of Program. BuildPark creates the six blank prefabs (entrance, road, ride, food, toilet, bigRide) as locals. It then walks the layout rows, with y counted from the bottom, and uses a switch on each character to choose the prefab that placementManager.Place gets. Nothing outside the method can reach those prefabs. The new tests need them: placement tests place '#' or 'M' at chosen cells, and park tests call PersonArrived on a food, ride or toilet block directly.

I'll make both builders public. I'll also add a public static Dictionary<char, BlockStructure> Blocks that BuildPark fills once the prefabs are configured. I could expose each prefab as its own field, but the layout characters are already how tests describe a park, so a map keyed by character suits them best. Having the placement loop read the same map also removes the switch, which keeps one source of truth for the character-to-prefab mapping. TryGetValue leaves prefab null for a space or an unknown character, so those cells are skipped as they were before, and placement failures still go to the error stream. The map is assigned afresh on every BuildPark, so it always refers to the prefabs of the park last built. That matters because each test builds its own park, and some tests build one with an empty layout just to get the prefabs.

A test should build a layout and check that each character lands the right block at the right cell: 'E', '#', 'R', 'F', 'T' and 'M', with the big ride covering its footprint. It should also check that Blocks[kind] returns a usable prefab after the build, including when the layout is empty.